Three behaviours in the AR scenes go wrong in ways players can hit. On slow devices the fish's full-turn spin never ends. At 14 fps each frame turns it more than a degree, and it keeps rotating instead of stopping after one round. When one model using the scale-up start animation is disabled midway, the other models' growth should carry on to full size, and only its own tween should stop. The camera-driven turn also unwraps correctly when the angle passes 0 but not when it passes 360. A camera going from 350° to 10° should read as a 20° turn on each axis.

The fish test already checks that the rest of a turn at the normal rate finishes in 6 to 6.5 s and that the rotation then settles. My guess is that the stop condition compares the current angle with the end angle within about a degree. At 0.07 s frames the fish moves 3.5° per frame, so it can step over that window and never stop. The fix I want is to add up the angle turned and stop once a full 360° is reached, with no closeness check. At 14 fps that means about 103 frames, so the test steps Player.Frame(0.07f) with a cap of 120 and expects 100 to 104 frames, then calls AssertRotationOver as before.

For StartModel, disabling a component already stops its tweens where they are. The unclear case is a GameObject deactivated halfway through. The cleanup probably kills tweens too broadly, perhaps every tween and not just those on its own transform. I will scope the kill to the object's own tweens. The test starts two models at 0.1 scale, runs 1 s, deactivates the first, runs 3.1 s more, and expects the second to reach Vector3.one.

For Turn, the existing test covers the 0 → 350 direction on y ("past 0: unwrapped"). The wrap the other way, 350 → 10, probably yields −340 today. The delta should be taken as the shortest signed angle, on x, y and z alike, and the tests should use an ArCamera starting at 350 with a turn to 10, expecting 20. Separately, MyGetRotation rebuilds the Vector3 from the reflected value's ToString, which probably rounds the components. Casting the invoked result straight to Vector3 keeps full precision, so small angle steps are not lost to rounding.